The import code refers to file formats under names that do not agree from file to file: plain text is "Txt" in one place and "TEXT" in another, and one format check includes a member called "Rb" that is unclear. The code should use one set of format names everywhere, so that it builds and a given format is recognised the same way throughout. Plain-text files must keep working exactly as CSV does. Both Excel file kinds should get the same treatment in the check that currently names "Rb".

In this file the plain-text format is spelled FileFormats.Txt in four places. It is the key in _formatFactories, which maps it to ColumnTypeInferrer.InferColumns. It appears in the getter near the end of the properties region, in IsTextFormat, and in the branch that marks numeric and binary DmlColumnInfo entries as IsAlreadyFormatted. The format enum now has a single member list: Text, Csv, Xml, Json, Html, Rtf, Pdf, Excel, Excel2007, Dbf, Access, Odbc, Sql, GoogleSheets. It has no Txt and no Rb. Other files are moving to those names too, for example the adapter factory's TEXT/TEXTFILE cases and the wizard's GoogleSpreadsheet checks. So I rename Txt to Text here, and the behaviour for text and CSV stays the same.

The getter that lists Csv, Txt, Rb, Excel and GoogleSheets needs a decision, because Rb has no counterpart in the new list and its meaning is unclear. Elsewhere, the adapter and reader switches handle Excel and Excel2007 together. So Excel2007 is the natural replacement, and with it both Excel kinds get the same answer from this property. Dropping Rb without a replacement would leave Excel2007 answering false while Excel answers true, and that looks accidental.

The enum's comment says saved templates and the command line name a format by its member name, read without regard to case. Someone probably needs to check whether stored templates use names such as "Txt" or "TEXTFILE". Tests should pin down several things: IsTextFormat is true only for Csv and Text; the getter is true for Excel2007 as well as for Excel; _formatFactories resolves Text; and numeric and binary columns from Text sources are still marked IsAlreadyFormatted.